The memorize outcome status calls a successful memorize "Saved". Pre-edit snapshots are also being introduced, and a snapshot that is actually taken is "saved" too, so the same word now means two different things. The success status should get a name that says plainly that the memorize worked. User-facing replies must not change.

Today MemorizeRouting checks for MemorizeStatus.Saved in two places. When there is a single outcome, Saved produces "Memorized `name`." and any other status produces "I couldn't memorize `name`: …", using outcome.Error or falling back to "unknown error". When there are several outcomes, Saved increments the memorized count and everything else goes into the failures list. The logic itself is correct. The problem is the word: the new snapshot answer also uses Saved to mean "taken". A reader moving between the two could assume they are the same kind of result.

I'll rename the enum member to Succeeded and update both branches here. I'm renaming the memorize side rather than the snapshot side because "succeeded" describes a memorize outcome more exactly. Every other reference to the member has to change with it. I still need to check whether the enum name is ever serialized or logged as text, because a rename would change that output. Tests should confirm the single-outcome messages and the memorized/failure split behave exactly as before.